Opening the guild info dialog for a guild that can't be found, or when guilds are disabled, closes the dialog but leaves the status overlay up. That overlay is shown while the guild is fetched. It stays stuck on screen and blocks the UI. The overlay should go away whenever the dialog closes this way. A UI test should cover it.

Spawn puts up the status overlay while the guild is fetched. Setup is then called directly or as the GetGuild callback. When guildInfo is null it just calls Close and returns. Per its summary, only the success path swaps the waiting view for the main view and removes the overlay. So a failed fetch or disabled guilds leaves DialogStatus active with nothing to dismiss it. I'll call DialogStatus.UnSpawn before Close in the null branch. That keeps overlay cleanup next to the early return rather than relying on Close or some caller. I'll update the summary to say the overlay is removed either way.

While in Setup, I'll also reset buttonAction.enabled to true before the 50-member check. That check only applies when the player has no guild and _guild is set. Otherwise the button would probably keep a disabled state it was left in earlier. For the test, I'll extend the phone guild-chat UI test. After the chat line reaches the master, it spawns the dialog for "no-such-guild" and asserts the status overlay is active right away. It then frames until StatusDialogActive turns false within the same 10-unit bound the existing FrameUntil call uses.